A drawing set's files often carry meaningless names, such as scanner output or export numbering. The real sheet number and title sit in each sheet's title block, so people end up renaming dozens of files by hand, one at a time. We want a set-level command that proposes new file names from each sheet's title block, shows a preview for the user to check, and then renames the whole set in one batch. A matching undo should put the last batch back. Open windows should follow the renamed files, and the user should get a short report of what was renamed and what was left untouched.

The set menu already has operations that are registered alongside a command. Each one is gated on whether a set op can run now. There is nothing yet that renames the set's files, so I'm adding three methods to the form. The first opens the preview and applies the batch. The second undoes the folder's last batch. The third is the shared runner both of them use. The file-level logic I'll rely on is Apply, Undo, Source and Report on the rename helper, plus a dialog that returns the chosen rows and pattern. That logic lives outside the form, so it can be tested without UI.

Ordering matters. If the open document has unsaved edits, I save first, because otherwise those edits would be left behind under the old path. If the save fails or is declined, I stop. Next I load the set's models so every title block can be read. That load is awaited, so after it I check again that the form isn't disposed and that a set folder is still open. A file whose model isn't in the cache still gets a bare source built from its path, so it shows up in the preview instead of silently dropping out. Cancelling the dialog, or getting no result, ends things quietly.

The rename itself runs inside the set queue and off the UI thread, via Task.Run. Running it in the queue serialises it with other set work, such as a set search or a batch stamp, that might be touching the same files. Undo goes through the same runner with no rows and an empty pattern, so both paths share the follow-and-report step. A null outcome means nothing ran, so I return. Otherwise I have windows follow the moved paths and show the summary and detail from Report. I pass the current time in rather than reading it inside Apply, which keeps Apply deterministic in tests.

Separately, the text-row visibility code builds its fallback as a plain named tuple of three false values. That probably matches what TextRows returns now; I still need to check its signature.

Tests should pin down several things: an Apply then Undo round trip restores the original names; files that can't be renamed are reported as left as they were rather than half-moved; Undo with no prior batch does nothing harmful; and Report's wording differs correctly between rename and undo.